The combined connection generator falls back to a database connection string hardcoded in source, with credentials and a fixed host, for tenants that have no connection of their own. That fallback should instead come from the application's configured default connection string, so deployments can set it.

Today `CombindedConnectionGenerator` starts `defaultstr` with a literal Postgres connection string, user, password placeholder, host, port and database all baked in. Any tenant without its own connection falls back to it. Callers, such as the tests, have to overwrite the public field to point it anywhere else. The constructor already receives an `IConfiguration`, so the natural source is `configuration.GetConnectionString("default")`. I read it there and drop the literal. I keep `defaultstr` as a public field rather than making it read-only, so callers that still assign it keep working. I also document what it means.

The configuration may be null, so I use a null-conditional read, and `defaultstr` is then null. That also happens when the key is missing. Whether `GetConnection` copes with a null default still needs a look. The test should build a configuration with `ConnectionStrings:default` and stop setting the field. It should confirm that `GetConnection(null, null)` returns that configured value while a tenant's own `Conn` still wins.